In FreeGold, the field that caches the "TrisdesimtTask" object is named `dvidesitT`, which reads as a different task. It should be renamed to match the object it actually holds, so readers don't confuse it with another task's reference. Behaviour must not change.

At present, FreeGold caches `GameObject.Find("TrisdesimtTask")` into a private field called `dvidesitT`. It hides that object in Start and shows it again in PressedGold, after adding 20 gold and setting `Timer.minutes` to 20. The name looks like it was carried over from a script for a different task. Anyone reading PressedGold would assume it toggles that other task's object, when it really toggles the trisdesimt one. Since the field is private, a rename only touches this class: the declaration, the assignment and SetActive(false) in Start, and the SetActive(true) in PressedGold.

I'm keeping the find-and-cache approach. The existing comment explains why: Find only sees active objects, so looking the object up again after it has been hidden would return null. The lookup string stays "TrisdesimtTask" exactly. A quick play-mode check should confirm the task starts hidden, then reappears with gold up by 20 once the button is pressed.